The order report's query builder still uses the old spellings of the persistence query API for the entity filter, the AND/OR composite operators and the equal / greater-or-equal / less-or-equal comparisons. Other query code in the BLL is being moved to the current spellings of that API, and this report has to move with it so it keeps building. Its results must not change. It should still return pending local orders, keep both date bounds inclusive, apply the same customer, document-type and partner/supervisor filters, and leave temporary orders out.

The report method builds a Query over WELRANO_ORDER aliased "t". It sets queryOrder.EntityFilter to (short)EntityFilters.AllRows so rows are not hidden by entity state and pending local orders come back. It then builds an AND composite with several tests: sales organization equality, an inclusive DATE_CREATION range from since and until, an optional TYPE_DOCUMENT equality, and a CUSTOMER_ID equality. For the customer test, Customer_Id wins over CNPJ. That composite sits under an AND root. A separate OR group holds PARTNER_ID equal to partnerId plus every supervisor that FindSupervisors returns when called with true. The group is added only when joinPartners.Count > 0. After the query, rows with STATUS_ORDER equal to OrderStatus.Temp are filtered out in memory.

The problem is only the names. The code uses CompositeTest.And / CompositeTest.Or, Test.Equals, Test.GreaterThanOrEqualTo, Test.LessThanOrEqualTo, and a short-cast EntityFilters.AllRows. The sibling query code in the BLL is switching to CompositeTest.AND / CompositeTest.OR, AttributeTest.EQUAL, AttributeTest.GREATER_EQUAL, AttributeTest.LESS_EQUAL, and EntityFilter values such as NOT_DELETED | NOT_CREATED. The invoice report next door has the same structure and is getting the same treatment. The cancellation report and the order BLL already move from their own older forms to the same constants. So I'm bringing this file in line so it compiles against the same API.

I want a straight one-to-one mapping, not a rewrite of the query into something else. Examples of a rewrite would be filtering dates in memory or sharing a helper with the invoice report. A rewrite would risk changing semantics that the comments in this file spell out. Each mapping must keep its meaning. Equals becomes EQUAL. GreaterThanOrEqualTo becomes GREATER_EQUAL and LessThanOrEqualTo becomes LESS_EQUAL, so both bounds stay inclusive. And/Or become AND/OR for both SetOperator and the Operator initializer. AllRows becomes EntityFilter.ALL with the cast dropped. That last one needs the most care. If ALL meant anything narrower than "every entity state", pending local orders would silently drop out of the report. I need to confirm that in the persistence library before relying on it.

I'm also giving orders an explicit List<WELRANO_ORDER> type instead of var. The next line calls FindAll and reassigns into the same variable. With the explicit type, a change in what FindWithQuery returns should surface as a compile error at that line, rather than as an unexpected type flowing through FindAll. The declared type should match whatever FindWithQuery actually returns, so I need to check that.

Several behaviours must stay exactly as they are. A null customer still throws, because the branch dereferences it. If both Customer_Id and CNPJ are empty, no customer test is added. If partnerId is empty, joinPartners stays empty and is never attached. The supervisor lookup keeps passing true, unlike the invoice report, which passes false. The Temp filter stays after the query. None of that logic should move while I rename constants.

For tests, I'd pin down a few cases. A range whose since and until exactly equal an order's DATE_CREATION still returns that order. A pending local order still appears. A Temp order never does. Setting Customer_Id ignores a different CNPJ. A partner filter returns orders from the partner and from its supervisors, while orders from other partners stay out. Running the invoice report with matching inputs would also confirm that both files still share the same comparison semantics.